The finance and report screens misbehave outside a Turkish-configured device and with some real data. On a phone set to US formatting, Customer Analysis shows wrong or no amounts, and the Stock Report and Order Detail screens send the wrong dates to the server. A customer or stock code containing "&" (such as "120.M&S" or "B&D-100") finds nothing in analysis or reports. When the server is unreachable, these screens go quiet instead of telling the user. These screens should work on any device locale and with any code, and should show a warning when a request fails.

The date pickers on the Stock Report and Order Detail pages build `trh1` and `trh2` from strings whose shape depends on the device culture. The initial value comes from `DateTime.Now.ToShortDateString()`, and `DateSelected` uses `e.NewDate.ToString()` with dots replaced by dashes. The handler cuts the last nine characters off the time part and takes pieces 2, 1 and 0 as year, month and day. That only works for a Turkish-style "dd.MM.yyyy HH:mm:ss" string. Under en-US the date reads month first, and the time ends in " AM", so the cut and the day/month order both come out wrong.

I want to keep the existing splitting pipeline and feed it a fixed shape instead of the culture's. The initial value becomes `ToString("dd.MM.yyyy", CultureInfo.InvariantCulture)`, and the handlers use `ToString("dd.MM.yyyy HH:mm:ss", CultureInfo.InvariantCulture)`. Formatting `yyyy-MM-dd` directly would be cleaner, but rewriting every handler's parsing is a bigger change than the bug needs. Pinning the input makes the slash and dot branches behave the same on every device.

Customer Analysis formats its amounts with `decimal.Parse` and `"{0:N}"`, both using the current culture. The Turkish test already expects "88.250,00". On en-US the parse of the server's strings probably misreads the separators, or the resulting exception is swallowed, so amounts go missing. Those lines need reworking so the values display as "5,000.00" and "89,250.00". I still need to check exactly which form the server sends before settling on the parse culture. The US test only asserts a prefix, so it stays tolerant of trailing formatting.

The ampersand problem is plain string concatenation. `EntryCariKodu.Text`, `stokkodu`, `model` and `model2` go into the query unescaped, so "M&S" splits into a new parameter. Wrapping each code in `Uri.EscapeDataString` fixes the lookup in CariAnalizGetir, StoklarRaporu, StokGetirDoraFull and SiparisAyrintisi. The customer report and its document popup probably build URLs the same way, and those need the same treatment in the other files. The bare `catch` blocks only hide the loading indicator. I am changing them to catch the exception and call `DisplayAlert("UYARI", ex.Message, ...)`, so a dead server gives a visible warning instead of a silently empty list.

The tests should pin each behaviour down. Three helpers support them. `SunucuKapali` stops the test server and then runs commands, and `Istendi` searches `HttpIzi.Istekler` for a 200 response whose query contains the exact `tarih1=...&tarih2=...&`. With `Terminal.Platform.Kultur` set to en-US, the Stock Report and Order Detail tests should request today first. After `date` commands they should request 2026-11-15..2026-11-30 and 2026-11-01..2026-11-30, and the expected rows should still render. The en-US Customer Analysis test checks the amounts.

The ampersand test adds a customer, stock, order and stock movement with "&" codes. It then checks:
- the pending-order total of "200,00" in analysis;
- the movement row in the stock report;
- the order row in the order detail.

The new stock heads the stock picker and the new customer is the seventh customer row, so the picks use index 0 and 6. For the failure paths, the existing report tests gain a tail that stops the server. That tail expects "ALERT UYARI" and no "CRASH". The customer-report case expects exactly two alerts, one from reopening the document popup and one from BtnGetir.